In the arena fight result panel, the loops that fill the attacker and defender role slots use generic local names: `cFightRoleUnitData`, `cFightRoleUnitData2` and `bLose2`. Nothing in those names says which side a variable belongs to, so the two near-identical blocks are easy to confuse when reading or editing them. We want the locals in both loops named for the side they describe, so the code reads clearly.

Behaviour must stay exactly as it is:
- which roles are shown,
- which slot each role goes in,
- when a fighter is marked as lost.

Other rumour-panel classes are getting the same naming cleanup.

Both blocks in this panel walk a role list by index and pick out each entry. An entry is used only if all of these hold:
- it is non-null,
- the index is within the slot array's length,
- the slot exists,
- the entry is neither a called role nor an attendant.

For each entry that passes, the code computes a lose flag from `life == 0` and passes `roleTypeID`, `level`, `rank` and that flag to the slot's `SetData`. It then activates the slot with `Utils.SetActiveSafety`. The logic is fine. The difficulty is the names: `cFightRoleUnitData` and `cFightRoleUnitData2` only echo the type, and `bLose2` exists only to avoid a clash. A reader has to look at which array is indexed to know whether they are in the attacker or the defender block.

I will rename the locals in place:
- the attacker entry becomes `atkRoleData`,
- the defender entry becomes `defRoleData`,
- the defender lose flag becomes `bDefLose`,
- the attacker flag keeps `bLose`.

I am deliberately not merging the two loops into a shared helper, even though they are almost identical. This is a naming-only pass, matching the renames going into the sibling rumour panels. A helper would change structure and deserves its own review. For the same reason, the existing comments about slot indexing and the greyed-out lose state stay as they are. The defender loop reads from `selfRole`, just as the attacker loop does; the rename does not touch that. Whether it is right probably needs a separate look.

The edge cases must come through unchanged:
- A skipped called role or attendant still leaves its slot hidden, because the slot index follows the list position.
- Entries at or beyond the slot array length are still dropped.
- Zero life still produces the lose mark.

A test should build a role list containing a call role, an attendant and a zero-life fighter, then check three things for each side:
- which slots are active,
- the arguments each slot receives,
- the lose flag.

That pins down that only the names changed. Compiling is the main check that no old identifier was left behind.